The scheduled report job needs saved-report data in retrieval order, not re-sorted by the report's sort property, because the device state events it sends depend on that order. Today, building a query for a saved report always applies sorting, so the job cannot get an unsorted query.

Today GetQueryForSavedReport validates the saved report and builds a HistoricalDataQueryView. It copies StartTimePeriod and EndTimePeriod into OptionalFilterQuery. Then it reads savedReportQuery.SortProperty and sets up sorting from it. The scheduler job's own comment says "no sorting!", because device state events must go out in the order they were retrieved. With no way to skip the sort step, the job cannot get that.

I'll add an optional `sorted` parameter, defaulting to true, to both the interface and the implementation. When it is false, the method returns right after the time period is set. Validation, permissions and the time filter still apply; only the sort setup is skipped. Because the default is true, existing callers keep their current behaviour. The scheduler job has to pass includeSpecificProperties explicitly as false along with sorted: false.

A test should check two things. With sorted false, the query still carries the start and end time but has no sort setup from SortProperty. With the default, the query is sorted exactly as it is now.